Two gaps appear when a table is opened. A bill opened without a service period, for example from a booking, the handheld or the e-menu, gets no period, so the period distribution report misses it. A member card used at the open-table dialog also doesn't reach the bill the way an order-page member login does, so the table card loses the card's level.

Today the order built when a table opens copies param.BusinessTimespanId as it is. A caller that never picked a period passes 0, and the bill keeps it. The fix is to fall back to DataCache.Instance.GetCurrentBusinessTimespan() when the value isn't positive. If no period is current, the value stays 0. The member card only feeds MemberId here and does not write the card type, level or card-info json. The order page gets those through ConsumptionService's MemberLogin. So after a successful open, and only when MemberCard is set, I build the consumption service for the new cid and call MemberLogin with param.LoginType. I reuse that path rather than duplicate the fields in the order setup. I am not sure what MemberLogin's third argument, false, controls; I need to check that before relying on it.

I make the login call before NotifyConsumptionChanged, so listeners see the card. Tests should pin two things. An open with no period stores the current period on the consumption. An open with a card shows the card's level name, "金卡会员", when the bill is reloaded from the shop cart.